The log writer has two problems. Concurrent error calls can miscount duplicate errors, because the duplicate-count table is updated without any synchronization. And when the sink throws while the writer is stopping or flushing, the background loop only prints the exception and keeps going, so stop or flush can hang or never finish. Shutdown and flush need to complete reliably even when the sink fails.

Right now the writer loop's catch block prints the exception to Console.Out and loops again. If _stop or _isFlushing is set, the entries stay in _innerQueue. Any waiter that depends on the queue draining, probably the flush or stop path waiting on a Monitor pulse of _innerQueue, can then wait forever while the sink keeps rejecting the same entries. I'll handle this under a lock on _innerQueue. When stopping or flushing, I clear the queue and call Monitor.PulseAll so waiters wake up. If _stop is set, I break out of the loop. During normal operation the old behaviour stays: log the exception and continue. Dropping entries is acceptable here because shutdown matters more than delivering to a sink that is failing.

The duplicate-suppression path reads _sameErrorsCount, increments the count and writes it back with no lock, so two concurrent calls with the same format can lose an increment. I'll lock on the dictionary itself for that whole block and update the field's doc comment to match. Tests should check two things. First, a throwing sink during flush or stop does not block, and the queue ends up empty. Second, parallel identical error calls produce the exact duplicate count.